Several local variables hold `double` values but carry the `lng` prefix, which our Hungarian-style naming reserves for `long`. Examples are the old and margin lengths in the figure property-changed handler and the X/Y offsets applied to new figures. Other names in related code are misspelled, such as `anglerFormat` and `cfikagWyBus`. Readers can be misled about a value's type or purpose. The code should be renamed so each prefix matches the declared type and each name reads correctly. Behaviour must not change.

In `OnFigurePropertyChanged` the method declares `lngOldLength` and `lngMarginLength`, and both are `double`. The first is read from `objFigure.ObjectSize.Length`. The second is `FigureSize.Length` plus the left and right margins minus the old length. The comment already says neither is used again. Further down, where a new figure is placed, `lngX` and `lngY` are `double` too. Each is the minimum of the children's `FigureBounds.Location` X or Y, clamped to at most 0, and is 0 when there are no children. They are then passed to `ObjectLocation.AddX` and `AddY`. The `lng` prefix is wrong for all four, so I rename them to `dblOldLength`, `dblMarginLength`, `dblX` and `dblY`. I also update the comment that names the first two.

I could delete the two unused length variables instead, since the comment admits they do nothing. That goes beyond a naming cleanup, and `ObjectSize`, `FigureSize` and `Margin` may be property getters whose side effects I haven't checked. So I keep the computation as it is and only rename. The same approach fits the other spots. `lngAverage` in `GetSquareSlope` becomes `dblAverage`, and `lngFirstTimeStamp` keeps its prefix because it really is a `long`. The typos `anglerFormat` and `cfikagWyBus` get corrected, and every use of each is updated.

These are all locals, so nothing outside their methods binds to the names, and the compiler will flag any use I miss. A test only needs to pin down that behaviour is unchanged. New-figure placement should still shift by the clamped minimum child X and Y, with 0 when there are no children. Figure names should still come out as "L0", "L1" and so on.